The dependency property registrations for the chart's Y axis (YMax, YMin, YTickCount on ADLChartBase) pass their default values with an explicit (int) cast on literals that are already int, such as (int)300. The casts do nothing and make readers wonder whether some conversion matters there. Please tidy these registrations so the defaults read as plain values. The properties' types, default values and change callbacks must stay exactly as they are. No behaviour should change.

ADLChartBase registers YMax, YMin and YTickCount as int dependency properties. Each passes a UIPropertyMetadata whose default is written with a cast: (int)300, (int)0 and (int)5. The literals are already typed int in C#, so each cast is a no-op. It boxes to the same Int32 object value that WPF checks against the registered property type. The cast adds noise, and it suggests a conversion is happening when none is. Nothing is broken today. This is purely about readability.

The fix is to drop the casts and leave the bare literals 300, 0 and 5. I have to be careful not to change the literal form. A default written as 300.0 or 300L would box as a double or long, and registration would then fail at runtime because the default's type would not match typeof(int). WPF checks the default value against the property type, so an int literal is the only form that stays correct without a cast. The callbacks OnYMaxChanged, OnYMinChanged and OnYTickCountChanged stay wired as before. The comment above YMaxProperty says WPF calls the callback only when the value actually changes, so reassigning 300 does not redraw. That comment still holds, since the default stays 300.

No other code needs to change, because the CLR wrappers still cast GetValue to int and the stored type is the same. A small test could create the chart and check that YMax, YMin and YTickCount read back as 300, 0 and 5 right after construction, and that setting a different value fires the redraw path.